The build fails in the activity code because several animation and layout calls pass named arguments that the current component API does not accept. In the Stop the Time Bugs landmark growth, the resize call is one of them. The project needs to compile again without changing how the landmark grows.

The landmark is resized after each correct answer to (_correctCounter + 1)/(NumberOfQuestions + 1) of its natural width and height, over 2000 ms with EaseType.InOut. The call also passes resizeContents: true. ResizeTo probably has no parameter by that name, so the call cannot resolve. The same kind of mismatch appears in other activities: easetype where easeType is expected, delay where delayMs is expected, and throwIfNotComplete, resetTweenOnGo and keepAbsoluteLocation, which are dropped. I am fixing this by matching the real signature rather than adding an unused parameter to the API, since that would only hide the mismatch.

Dropping the argument means relying on ResizeTo's default behaviour for the landmark's children. I still need to check whether that default scales the contents the same way, or the landmark image could stop growing with its frame. The size formula, duration and ease stay as they are. A check should confirm that the code compiles, that the landmark starts at 1/(N+1) of its natural size, and that it reaches full size when every first-round question is right.